The guild battle rank screen no longer compiles against the regenerated protocol classes. Protocol names, result codes, and the Common and Packet types now live inside new nesting. The screen should build again and keep sending the rank request and handling a successful reply as it does today.

Right now this class imports Common and Packet as if they were top-level namespaces. It sets kReq.protocol to noblesse.Protocol.GUILD_BATTLE_RANK and compares res.result against noblesse.Result.SUCCESS. After the protocol regeneration, the request identifiers sit under Protocol.name and the result codes sit under Result.tag. Common and Packet also appear to be nested inside noblesse rather than being namespaces of their own, since sibling files and the new round-trip test refer to noblesse.Packet.FindGuildInfo.Req and Common.ActionInfo. So plain using directives probably no longer resolve.

I'll switch those two imports to using static noblesse.Common and using static noblesse.Packet. That keeps any unqualified nested type references in the file working without rewriting each one. I'll also qualify the protocol and result values with .name and .tag. The rest of ReceiveGarmunBattleRank, which reads guild_battle_rank.guild_list, should stay as it is. I still need to check that the field names survived the regeneration.

The same edits apply to the rank-render and record-render files. Those also have their own renamed failure code, which doesn't touch this file. A round-trip test should pin down that the envelope keeps its protocol and its SUCCESS result.